The ring-collision script, like several other scripts in the game, is full of redundant casts and detours through transform just to fetch components, such as casting a Collider to Component or going through ring.transform before calling GetComponent. This makes simple logic hard to read. The code should be tidied so it reads naturally, with no change in game behaviour.

RingCollision looks up the GameUIManager object in Start and takes its GameUI component. In OnTriggerEnter it ignores anything whose tag is not "Player", reads RingData and RingSign from the ring, and if the ring is signing it hands the signing state on to nextRing. Every component lookup detours through a cast to Component on a transform, or through a Collider cast to Component. GameObject, Transform and Collider already expose GetComponent and gameObject directly, so these casts add noise and nothing else. I call GetComponent straight on the GameObject and use other.gameObject directly. The lookups return the same components, so the tag check, the signing hand-off and the null check on nextRing all stay as they are.

The same cleanup applies to the other scripts. PlayerFlighter and RingSign get the same simplification. GameUI drops its (bool)(UnityEngine.Object) and float casts and relies on implicit conversions. I keep this a pure tidy-up and leave logic alone. A quick play-through of a ring course, checking that scoring passes from ring to ring, is the check that matters.